The Tools page in the settings window is hard to read. The method that lays out the page also holds all the click logic for the cue buttons: export, import, volume match, undo, cue list report and call sheet. The layout gets lost among those handlers. Please separate the button behaviour from the page construction so the page reads as layout. Every button must behave exactly as it does now. The default trigger action chosen in the action dropdown also needs to follow the action's current name, because it is now called Start rather than Go.

Today ToolsPage builds each button and attaches its Click lambda on the spot. The export handler reads Host.SelectedCues. With a selection it counts Host.SelectedCount, or 1 if the host can't say. With no selection it counts every cue. It does nothing at zero. It shows a status note only when Host.ExportCues returns a non-empty path. Import just calls Host.ImportShow. Match calls Host.MatchPeaks with the target, treating an empty box as 0, and with the "selected only" flag. Its progress callback updates _peakProgress and rebuilds _peakResults from Host.LastPeakLines. Undo is enabled only when the match returns at least one line. The undo handler restores, disables itself, clears the results and picks one of three notes depending on the count. Report and call sheet open the returned path only when it is non-empty. All of this sits between the construction of the page's panels.

I plan to keep the construction in ToolsPage and hand the six finished buttons to a single method, WireCueButtons, called just after sheetButton is created. The class is partial, so that method can probably live next to the other code-behind helpers. I considered two other approaches. One is to move each handler into its own named method. The other is commands bound from a view model. Both would change more than the readability goal needs. The handlers close over _peakTarget, _peakSelected, _peakProgress and _peakResults, which are fields, and over the local undo button. If I pass the button instances in, the lambdas can move nearly verbatim and keep the same captures, so there is little room for a behaviour change.

The coupling between match and undo matters. The match handler sets undo.IsEnabled, so the wiring method must receive the same undo instance that ToolsPage adds to the page. It must not create its own. The call must also come after undo.IsEnabled = false, so the initial disabled state still holds. sheetButton stays visible but disabled without Features.Ultimate. Its handler can still be attached unconditionally, as it is today, because a disabled button never raises Click.

GetAction is a separate item. Index 1 maps to TriggerAction.Stop and index 2 to Panic. Anything else, including index 0 and no selection at all (-1), falls back to the first action, which the code still calls Go. That member is probably being renamed to Start elsewhere. The fallback must name TriggerAction.Start, or the file won't build. I also need to check other users of the old name and any serialised settings that may store it as text.

I need to keep every edge of the export logic. The ternary parses as "selection present ? (SelectedCount ?? 1) : (Cues?.Count ?? 0)". A missing host gives zero and an early return. With count 1 the note refers to the selected cue, and otherwise to all N cues. That wording is odd when several cues are selected, but I am keeping it as is here. The undo note reads "Nothing to undo." for 0, uses "cue" for 1 and "cues" otherwise.

Tests should check the following. Export with no cues, or with no host, shows no note. An empty export path shows no note. Undo stays disabled after a match that returns no lines and becomes enabled after one that returns lines. Clicking undo disables it again and clears the results. Report and sheet don't open anything for an empty path. GetAction returns Start for indices 0 and -1, Stop for 1 and Panic for 2.